A few spots in the view model are harder to read than they need to be. A command handler takes a plain object and casts it to RoutedEventArgs inline. The report and export code keeps one-use temporaries and pre-declared nulls. The load reader uses empty object and collection initializers. The same kind of noise shows up elsewhere: redundant (string)null casts in Clone methods, a pointless string copy, and a three-step messenger send. I want these simplified with no change in behaviour, so the code is easier to read and review.

OnRemoveCommand currently receives an object and casts it to RoutedEventArgs before taking Source as a Button. Typing the parameter as RoutedEventArgs moves that cast to where the command is bound. The Button cast and the DataContext lookup stay the same, and so does the comment about an InvalidCastException for other sources. The command's declaration probably needs to become generic over RoutedEventArgs for this to compile, so that wiring still needs a look. OnGenerateReportCommand keeps DateTime.Now in a variable named ct only to format it once, so I inline it. The file name still comes from the same resource prefix and date format.

In the export method, stream and output are declared as null and then assigned on the next lines. I collapse this to a single var output built from save.OpenFile(). The order stays the same: the file is still opened before the try block. So the existing comment about the stream not being disposed if the CsvFileWriter constructor throws still describes the code. That disposal problem needs its own fix and is not solved by this tidy-up. In ReadLoad, the empty parentheses on Load and the empty braces on Header and ObservableCollection<ScaleLog> add nothing, so I drop them.

Elsewhere the (string)null casts in ternaries are redundant because the other branch already has type string. The String.Copy of SelectedLogProductCode copies an immutable string that is reassigned right away. One edge case there: String.Copy throws on null, and a plain assignment does not, so a null code would now reach the Determine methods. That path needs checking. Tests should pin the report file name format, removal through a Button source, and that ReadLoad gives a load with an empty header and an empty ScaleLogs collection.